The sectoral definition screens (slaughter species and parameters, dental treatments, construction types) have no server endpoints to list or save their rows. Requests to them should go through the platform's own service, with the same company and permission checks their neighbouring screens already apply.

The server's startup code registers scoped services such as ConstructionManufacturingService and LotCardService and calls each service's static Map on the app just before RunAsync. Nothing registers or maps the sectoral definition routes, so requests under /api/sectoral/definitions/{kind} have no handler today. The new service takes FormMenu, ErpIdentityService, ErpDatabaseSettings and IConfiguration through its constructor. That means it has to be resolved from the container per request, which is why I add it as a scoped service next to the other construction and manufacturing services. Then I call SectoralDefinitionService.Map(app) alongside the other Map calls, after LotCardService and before RunAsync.

That is all this file needs. The routing and access rules live in the service itself. A test should pin four things. An unknown kind such as farm-breeds gets 400. A value of the wrong type gets 400, and so does a write to a read-only field like OnTanimliKantarId. Without a database, list and save are refused with 403, as the neighbouring screens are.